The missing-input-file test for the workflow-to-XML tool can hang the whole test run if the tool sits waiting for a keypress. The test should fail within its time limit, leave no orphan process behind, and carry a name matching what it checks.

Right now the test starts the process and calls `StandardOutput.ReadToEnd()` before `WaitForExit(60000)`. `ReadToEnd` only returns once the child closes stdout. If the tool prints "Press any key!" and then blocks on a key read, stdout stays open and the read never returns. The 60-second bound is never reached, so the regression the test is meant to catch shows up as a hung run instead of a failure. The current name, `MissingInputFileIsReportedWithoutWaitingForAKey`, also claims more than the test can enforce.

I'll wait for exit first with the same 60000 ms limit. If the process hasn't exited, I kill it so it doesn't outlive the test, then assert that it exited. Only after that do I read stdout and keep the existing checks for "/no/such/Workflow.xwf" and "Press any key!". Waiting before reading could deadlock if the child filled the pipe buffer, but the output here is a short error message, so that risk is probably negligible. I'm renaming the test to `MissingInputFileIsReportedAndNothingWritten`. The temp XML is deleted up front, and I still need to confirm that some assertion actually checks it isn't created.